The configuration-management code for ZLD project files no longer agrees on the names of its shared file-type and result-code enumerations. This file, a sibling ZLD handler and a base class each refer to members by different names, so the code does not compile. I want the project building again, with every ZLD reader and writer using one consistent set of file-type IDs and result codes. On-disk behaviour must not change: existing project files must still be written and read identically. Callers should get uniform "file missing" and "failed" results whichever format handler they hit.

This file builds a ZLD project container and splits one back into its parts. When writing, it puts the COD entry first, then the comment entry, then everything else. If a COD or comment entry is missing, it writes a placeholder header record at the current jump size. When reading, it checks that the file exists, requires version 0x0003, checks the header size against the buffer length and verifies the CRC. Then it bounds-checks and CRC-checks each entry, names extracted files by changing the extension to .cod or .cmt, and orders the output list. Throughout, it refers to `ZLDFileTypeID.FileTypeCOD` and `FileTypeCmt`, and returns `ZLDResultCode.NoFile` and `UnsupportedFormat`.

The cause is naming drift. The sibling handler uses `File_Type_Binary`, `File_Type_Comment`, `ZLDCheck_Error_FileNotFound` and `ZLDCheck_Error_InvalidFile`. The base class's virtual `DivideZLDFile` returns `RESULT_SUCCESS`. Each file was written against its own idea of the enums, so at most one set can match the shared definition. I'll standardise on `codfile` and `cmtfile` for file types, and on `Success`, `FileError` and `Failure` for results. That means `NoFile` becomes `FileError`, and every format or integrity rejection becomes `Failure`. This covers a bad version, a header too large for the buffer, a header CRC mismatch, an entry out of bounds, an entry CRC mismatch, and the catch-all exception path. The comparison in the system-version check that reads `Project_File.FileType` directly follows the same rename.

I could add aliases to the enum so each file keeps its old spelling. I'd rather not, because three names for one value is exactly what caused this. Per-format result codes such as "unsupported format" would be nice. But the sibling handler already has to fit a coarser set, and callers are easier to write if every handler returns the same few codes. The cost is that this file now reports an unsupported file only as a generic failure. Callers that switch on the old codes to choose a message still need a look, probably in the UI layer.

The numeric values matter more than the names. Type IDs are cast to `UInt32` and written into the header, and on reading they are compared against the stored `FileType`. So I need to confirm that `codfile` and `cmtfile` hold the same values that `FileTypeCOD` and `FileTypeCmt` did. Otherwise existing files would be sorted wrongly, given the wrong extension, or fail the version check. The sibling format writes its own literal entry numbers rather than the enum value, so that is a separate concern. The 0x0100 bit test that filters out some entries depends only on the value, not the name, so it is unaffected once the values match.

In this file, the rename touches the binary-data loop, the COD, comment and other header sections, both placeholder records, and the reader's naming and ordering. In the sibling handler it touches the equivalent include flags, header sections and error returns. In the base class, `DivideZLDFile` moves to `Success`. An enum elsewhere in the globals also grows `OPENNETResources` and `ConfigurationLogic` members. That is probably unrelated, but it gets built in the same pass.

Tests should round-trip a project containing COD, comment and one extra entry. They should check the header records, including the placeholders written when COD or comment is absent, with type IDs byte-identical to before. Dividing should restore the expected order and the .cod and .cmt paths. A missing path should give `FileError`. A wrong version, a corrupted header CRC, a corrupted entry CRC, and an entry whose jump plus size exceeds the buffer should each give `Failure`. The sibling format should get matching tests.